The settlement report import and the token expiry lookup work, but the code is hard to read. The first-row counter is called reportInfo, which sounds like a detail record. Each detail record is called listOrderInfo, though it is not an order. The stripped amount strings are Temping and Tempdtl, and the transaction variable is misspelled sqlransaction. The token query also goes through a throwaway local before returning. I want clear, accurate names and a direct return so the next person can follow the code. Behaviour must not change at all.

The import loop walks a list of SettlementReportV2ViewData rows. It uses an int called reportInfo, starting at 1, to tell the first row from the rest. The first row becomes the SettlementReport header and the counter is bumped. Every later row becomes a SettlementReportInfo detail, held in a local called listOrderInfo, unless its TransactionType is longer than 50 characters, in which case it is skipped. Two amount fields have their "USD" or "RMB" prefix stripped into strings named Temping and Tempdtl. An empty result is stored as 0; anything else goes through Convert.ToDecimal. The rows are then bulk-copied inside a SqlTransaction held in sqlransaction.

None of this is wrong in behaviour, but the names mislead. A reader seeing reportInfo expects a SettlementReportInfo, not a flag. listOrderInfo suggests an order entity. Temping and Tempdtl say nothing about what they hold, and sqlransaction is a typo. I'm calling the counter rowNumber, since it only marks whether we are on the first row. The detail object gets the natural name reportInfo, matching its type and the list it goes into, reportInfoList. The stripped strings become priceAmountText and itemRelatedFeeAmountText, naming the field each comes from and that it is still text. The transaction becomes sqlTransaction.

The order of the renames matters. If I rename listOrderInfo to reportInfo while the counter still holds that name in the enclosing method scope, C# rejects the inner declaration as a conflicting local. So the counter has to become rowNumber in the same pass. I also check that every reference moves together. The counter is compared and incremented, the detail object gets roughly thirty property assignments and then the Add, and the transaction is passed to SqlBulkCopy and used in both Commit and Rollback. Missing one would either fail to compile or, worse, bind to the wrong variable.

I leave sqlbulkcopy alone. It is odd casing but not misleading, and renaming it would widen the change for little gain. I don't touch the existing comments either, including the one about detail rows being committed before the outer transaction, because this pass only renames and does not alter control flow. In the token lookup, the query assigns to list and immediately returns it. I return the expression directly. The filter stays the same: AccessTokenExpiresData at or before DateTime.Now plus ten minutes, and IsEnable true. It is still materialised with ToList.

Because this is meant to be behaviour-neutral, the edge cases to keep intact are the existing ones. Only the very first row is treated as the header, whatever its content. Rows with an over-long TransactionType are dropped silently. An amount that is empty after stripping the prefixes becomes 0. An amount with some other currency prefix still throws from Convert.ToDecimal, as it does now. Convert.ToDecimal still uses the current culture.

Tests should pin that behaviour rather than the names. One should check that a list with a header row and several detail rows yields one SettlementReport and the right number of SettlementReportInfo entries. Another should check that a detail row whose TransactionType is longer than 50 characters is left out. Others should check that "USD1.52" and "RMB698.56" parse to 1.52 and 698.56, and that a bare "USD" yields 0. For the token query, a shop expiring within ten minutes, an already expired one, and a disabled one should show that only the first two enabled shops are returned.